Once an entry attempt fails, the game cannot try again. This covers a refused login, a failed create, or an entry the server turns down, such as "Server full". After the player dismisses the alert and presses Enter again, no new request is sent, so the player stays stuck on the login screen. A retry should send a fresh request.

LoginModel keeps an mIsEnter flag, probably set when an entry attempt starts so that repeated clicks do not send duplicate requests. The success branches go on to the next step. The failure branches, however, only notify observers: "LoginFailed", "CreateFailed", "EnterFailed", and the later "EnterFailed" path using the com_dengluyichang text. None of them clears the flag, so after the first refusal every further Enter is swallowed. I'll reset mIsEnter to false in each failure branch, just before the notification. I prefer this to dropping the guard, which would allow double submits. I also prefer it to resetting the flag in the view on alert dismissal, which would miss the failures that come without an alert. Where the flag gets set still needs a look, to confirm false is the idle state.

The test should script a 1_2 answer with result 0 and msg "Server full". It then clicks Enter, checks the alert, dismisses it, and clicks Enter again. It should assert that the alert text appears and that the "1,2 {" request count rises by one for the retry.